When a battle award grants player experience that raises the player's level, the level-based achievement task does not appear to advance with it. Experience gained from a won battle should raise the level, and the level achievement should move forward too, the same way as for any other source of experience.

The test BattleWonUnlocksTheStagesArea wins stage 160 on map_battle. It checks that area 1 unlocks, that stage 162 becomes active, and that the award list holds items 1 and 50. It never looks at what item 1, the experience award, does to the player's level or to the task with TaskClassId 2. That task probably tracks level, and it is likely not counted when the level rises inside the award path. I plan to make sure the level-up from the award goes through the same route that updates achievements, and not to patch the task count in the battle handler.

For the test, I first give the player 40 experience with Give((Const.PlayerExpItemId, 40)). That leaves the player close to the next level, so the battle's experience award pushes them over. The test should then require exactly 2 CompletedTimes on the single task whose TaskClassId is 2. That value is the achievement's count after the level-up. The existing award and area checks stay as they are, and myErrors must still be empty.